The Tools tab has option boxes that match the Report Settings ones: colour, fill effect, Issued Licenses, highlight today, borrowed, denials and chart date/time. Today the Tools boxes do not follow their Report Settings twins. If I change a setting on Report Settings, or the saved settings are restored when the form opens, the Tools tab still shows the old state. The two tabs then disagree about how the chart is drawn. Each Tools box should always show its twin's current state. "Issued Licenses" is the exception: it shows the opposite of "Hide Issued Lic".

Each Report Settings option handler does the same steps: it stores the choice in DataObject, keeps it through SaveChartSettings (or SaveFilePath.SetFillEffect for the fill effect), and applies it to the chart when ChartInSelectedTab() is true. Nothing in these handlers touches the Tools tab. So chkColorTools, chkFilleffectTools, chkHideMaxLicTools, chkHighlighttodayTools, chkBorrowedTools, chkDenialsTools and chkChartDatetimeTools keep whatever state they had before. The same gap exists at start-up, after RestoreReportSettings reads the saved choices back into the Report Settings boxes.

I want one place that copies the Report Settings boxes onto their Tools twins, SetToolsTwins. It inverts one pair: chkHideMaxLicTools is checked when chkHideMaxLic is not. Each handler calls it as its last step, after the chart part and outside the ChartInSelectedTab() check, so the twins follow even when the selected tab has no chart. Form load calls it right after RestoreReportSettings. I prefer this to having each Tools box read its state when the Tools tab is shown. The Tools boxes work by setting their Report Settings twins, whose handlers then change the chart, so Report Settings stays the single owner of the state and the mirror only ever flows outward.

Because of that two-way wiring, the loop needs thought. A Tools box sets its twin, the twin's handler calls SetToolsTwins, and that writes the same value back to the Tools box. That should raise no further CheckedChanged, since the value has not changed, so the chain stops. I should confirm this holds for CheckBoxX. chkMultipleCharts and chkConcurrentUsage have no twin in the mirror, so their handlers stay as they are. The header comment of the handler file should say that a Tools twin sets these boxes too.

Tests should drive each Tools box on a generated chart. They should check that the Report Settings twin follows, and that the chart changes: lines turn black and back, lines become area series, series hide and show. They should pin the inverted Issued Licenses pair both ways. They should also show that a Tools box starts out matching its restored Report Settings twin.